The pile layout's frame options are confusing to work on. The code calls them "stretched" and "shaped", stores them as numbered enum values, and names the stamp checkbox "dashCheck". The UI, though, offers an instant camera border and a postage stamp border. The names should say what each option does, and behaviour must not change.

Today the instant camera border handler passes instantCameraBorderCheckBox.IsChecked == true to SetStretched. The stamp border handler, changeStampBorder, passes dashCheck.IsChecked == true to SetShaped. An indeterminate checkbox therefore counts as unchecked. MainWindowContext packs both flags into FrameStyle as Value0 to Value3. In CreateCustomGeometry, IsStretched lengthens the rect downward and IsShaped adds the stamp outline. None of these names tell a reader that stretched means instant photo and shaped means stamp. The dashCheck field also sits among the dash controls, which makes it look like a dash toggle. I prefer renaming everywhere to adding descriptive wrappers next to the old methods, because two names for one flag would keep the confusion alive.

The renames have to reach every use. That means the handlers, the code that syncs checkbox state when the pile canvas is selected, the generated field and the event wiring for stampBorderCheckBox, HasCustomGeometry, and CreateCustomGeometry. The AlignmentKind members become Plain, InstantPhoto, PostageStamp and InstantPhotoAndStamp. Where that enum is defined, and anything else that uses it, still needs a look. The XAML x:Name for the checkbox probably has to change as well. A test should check that turning one flag on or off keeps the other flag's state in all four combinations, and that indeterminate still clears the flag.